After the user opens the QR code page showing their login credentials and then goes back, the view model stays stuck in its busy state. The menu keeps showing as busy and further actions are blocked. Returning from the QR code page should leave the app idle. Separately, the avatar loading indicator should always clear once an avatar pick finishes.

The QR code command builds a JObject with the user code and the decrypted password, encrypts it, and awaits Syvatec.Show for the QRCodePage. Nothing in that branch resets IsBusy afterwards, so the flag stays set once the page comes back. The fix is to clear IsBusy right after the awaited Show returns. Where IsBusy is first set needs a look so the reset matches that branch. The avatar command has a similar leak. It resets loadingAvatar and raises OnPropertyChanged(nameof(Avatar)) only inside the inner block that writes to the realm. Any path that skips that block leaves the spinner running. I'm moving the reset out of that block so it runs every time, just before file.Dispose().

A test should open the QR code, read the code off the screen, go back, and check that the menu no longer contains "(busy)". Only then should it log out and go on to the scanner.